Many client forms set their own FetchMode and FormSaveBehaviour, using a mix of per-form values, some of which are odd or inconsistent. The restrictions-of-medication-forms form should rely on the framework defaults for fetching and saving, like its sibling forms, so their behaviour stays uniform.

Right now the designer code for RestrictionsOfMedicationsFormForm sets FetchMode to PriteTra.UI.FetchMode.Selective and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Manual. The companion restriction forms for doses and reception method carry the same pair. Other forms use a scattered set of values such as Auto, Load, Div, RequiredAttributes, OnceOnLoad and Asynchronous. It is unclear whether all of those fetch values mean anything distinct. The plan across the forms is to set FetchMode.Default and SaveBehaviour.Default, except where a form truly should not fetch, which gets FetchMode.None, and MilkForm, which gets FetchMode.Full.

This form has no reason to opt out of fetching, so both properties become Default. I keep the explicit assignments rather than deleting them, which keeps the designer output readable and consistent with the other forms. The size limits and Name stay untouched. Selective fetching and manual save may have changed when data loads and when edits are written, so I still need to check that opening and saving this form behaves correctly with the defaults. A test should pin down that the form loads its linked medication-form data and saves through the default path.